The scene-building code for the example level repeats the same setup every time it places a tagged board piece. Trap, door and hero each build a networked object, set its tag, put it at a grid position with y at 0, and attach a box collider and a mesh renderer. This copy-paste makes the builder harder to read and lets the pieces drift apart as they change. The pieces should come from one shared path, with each call site stating only what makes it different. The objects built in the scene should not change.

Right now the trap, Door and Hero builders each call Networked with a name. Then each sets a tag ("Trap", "Door" or "Hero"), sets transform.position to a new Vector3(x, 0, z), and adds a BoxCollider and a MeshRenderer. Hero keeps its MeshRenderer in a local called mesh and later passes it to Selectable<HeroRaycastSelectable>. Only the name, tag and coordinates differ between these blocks, so the repetition is the whole problem.

The project already has a Make helper; it is used as Make.Obj("Orc") for the monster. So I'll route these pieces through Make.Piece(name, tag, x, z), which covers the tag, position, collider and renderer. I'm leaving NetworkIdentity out of that helper and adding it at each call site. That keeps Make about plain board geometry and makes the networking visible where it is wanted. I still need to check that Networked did no more than attach a NetworkIdentity. If it did more, dropping it here would change behaviour. If these three were its last users, it can probably go.

Hero no longer has a local renderer, so I'll fetch it with hero.GetComponent<MeshRenderer>() when I call Selectable. That only works if Piece really adds a MeshRenderer, so the helper has to keep that guarantee. Component order changes slightly, because NetworkIdentity now comes after the collider and renderer. I'll confirm nothing depends on that order. Other builders in the project are being tidied at the same time, so Piece should suit them as well. A test should build the level and check that the trap, each door and each hero keep:
- the right tag
- position (x, 0, z)
- a BoxCollider, a MeshRenderer and a NetworkIdentity

It should also check that each hero's selectable holds that hero's own renderer.